The battle action interpreter is hard to read because its local names contradict what the values mean. In the skill action, the comment calls the second digit a "skill number", but it is the caster's field slot. The card-activation action uses opaque names such as num1 and num2. The mana actions store a value in something named "max" when it sets current mana. Anyone maintaining the action scripts is misled about what each digit encodes. I want the names and the comment to say what the values are, with behaviour left exactly as it is.

The interpreter reads the head of listActions and switches on characters. For an "S" action it parses one digit for the side (1 is the player), one for the slot, and one for the target, where 9 means the skill takes no target. It then calls SMem_Battle.UseSkillWithTarget or SMem_Battle.UseSkill and sets actionTimer to 1 only when the call succeeds. The locals are num and pos, and the comment calls the middle digit a skill number. I read that digit as the caster's slot on the field, but I should confirm it against the first parameter of UseSkillWithTarget and UseSkill before I rewrite the comment.

For "EC" the two digits go to SMem_Battle.target.TryActivateCard. The second digit also indexes ui.objAnchorsTarget and is passed to PlayTargetInitAnimation, so it is clearly a field slot. The first is probably the card's position in the deck or hand, and I'll check TryActivateCard's signature to get the name right. For "MP" and "MT" the number is assigned to mp, the current mana, so calling it maxPlayer or maxTarget suggests a cap that doesn't exist.

I'm keeping this to renaming plus fixing the one comment. I won't restructure the parsing into a helper or change the encoding, because the aim is clarity without any risk to the action format. The new names are fieldFrom/fieldTo, deckPos/fieldPos and manaPlayer/manaTarget. Each is declared in its case section, so I need to check that none clashes with another local in the same switch scope. C# rejects duplicate names across case sections that share a scope, and names like fieldPos could plausibly appear elsewhere in this method. Nothing outside these blocks should need to change, since only locals are renamed and every call receives the same arguments in the same order.

A test should pin the behaviour rather than the names, since it must be identical before and after. "S1" plus two digits with a target other than 9 should reach UseSkillWithTarget with the slot and target in that order. A target of 9 should reach UseSkill instead. actionTimer should be set only on success. "EC" should pass both digits to TryActivateCard and animate the anchor at the second digit. "MP3" should set the player's mp to 3 and refresh labelMpPlayer, and "MT" should do the same for the target side.